Flick detection treats any long enough swipe as a flick, however slowly it was dragged. A slow drag across the placement preview therefore rotates it as if flicked. Only quick swipes should count, so slow drags stop rotating parts by accident.

Right now the Flick component passes Time.deltaTime to IsFlick when the touch ends. That is the length of the last frame, not how long the touch lasted, so the time limit is almost never reached and only swipe distance decides. The fix is to record Time.time in the touch-down handler next to _Pos, and on release pass Time.time minus that stored value. I could measure with a frame count instead, but IsFlick already takes a duration in seconds, so an elapsed-time value fits without changing its contract.

In the placing test I keep the existing quick swipe check, which should still rotate the preview to 90. I then add a touch that goes down, waits, and releases 250 pixels higher. Since the wait is probably longer than FlickTime, the rotation should stay at 90. That pins the timing down, not just the distance.